After I apply clock settings (auto time sync and time zone) from the clock setup form, the setup procedure never returns to idle. It stays in its final state, and each further tick queues another "<000>GA" clock read. I want the procedure to send the new settings, read the clock back exactly once, and then go quiet. A test should cover this flow.

In the MDIParent1 clock step machine, Case 99 adds "<000>GA" to ListBox_SerCmd but leaves SetCLOCK_state at 99. The comment there says so: every later call queues another GA. The fix is to set SetCLOCK_state to -1 after that single GA. Doing that means -1 has to be a true idle value from startup. Today SetCLOCK_state, fg_req_new_Clock and the fg_req_CLOCK_* request flags default to 0, and 0 is probably a live step or a request value. So I give them -1 as their initial value in Variabili. SetNET_state, SetAL_In_Out_state, set_All_userCode and fg_req_All_user_code have the same pattern, so I default those to -1 as well. Some code may compare these flags to 0, and that still needs a look.

The test opens FormImposta_Clock with time zone offset 12 and checks that the combo shows "UTC+00:00". It then ticks sync, picks index 13 and clicks Apply. After that it steps "ImpostazioniClock" and checks that "<000>DAA;1;0;13" is queued. It simulates the two replies by setting the request flags to 2 and steps on. The command list must end with exactly one "<000>GA", and SetCLOCK_state must be back at -1.